Several UI scripts break when used slightly out of order. Pressing Tab on the login screen before any field is selected should do nothing, not fail. The window switcher should stay consistent when a window is reopened while another is open, or closed more times than it was opened.

In LoginFields.Update, Tab immediately reads system.currentSelectedGameObject and asks its Selectable for FindSelectableOnDown. When nothing is selected yet, that object is null and the call throws. I will only act on Tab when something is selected, rather than auto-selecting the first field, because jumping focus the user never chose is a behaviour change. The window component that owns ActiveObject and DeactiveObject probably assumes calls come in matching pairs. A close with no matching open, or opening a window that is already open, likely corrupts whatever it uses to decide which window to show next. That part still needs a look and needs hardening.

The tests should cover two things. First, pressing Tab for one frame before any selection, then carrying on with the normal flow. Second, for the windows: open B then A, close A, and B must show. Then close everything, close A once more, and opening B must still make it active.